The inline structured document tag, the run-level w:sdt, is the one reader in the custom-markup area that still works directly on a plain XmlReader. It also refers to the WordprocessingML and Office Math namespaces and to the "is empty" check for property output under names the neighbouring sdt classes and the table reader no longer use. The class should follow the same reading and naming conventions as its siblings, so the document loader can hand it the same reader it gives every other element. Parsing and output of inline content controls must not change.

Today StructuredDocumentTagRun's internal constructor and its Parse method take a bare XmlReader. Parse walks the w:sdt element node by node. It hands sdtPr to StructuredDocumentTagProperties and the rPr inside sdtEndPr to RunProperties. Inside sdtContent it builds child objects for runs, smart tags, customXml, nested sdt, simple fields, hyperlinks, proofing errors, permission and bookmark markers, revision and move containers and markers, comment ranges, and oMath/oMathPara. Each of those constructors receives the same reader. Namespace checks use Namespace.w and Namespace.officeMath. ToString decides whether to write properties through IsNullOrEmpty on StructuredDocumentTagProperties and RunProperties.

The problem is consistency, not the parsing logic. The sibling sdt readers already take the wrapper reader and reach the underlying stream through reader.XmlReader, and they are moving to Namespace.W. The Table reader is moving to the same wrapper. So the child constructors this class calls, and the parent that constructs it, are probably all expected to pass the wrapper now. A run-level sdt that still demands a raw XmlReader either will not line up with those signatures or forces awkward unwrapping at every call site. The lower-case namespace names and IsNullOrEmpty differ from what the rest of the area uses, and probably should not stay as a second naming scheme.

I will change the constructor and Parse to take InternalXmlReader and pass that wrapper straight through to every child constructor and to the nested StructuredDocumentTagRun. Every node query becomes reader.XmlReader.IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. I could alias reader.XmlReader to a local to shorten the lines. I could also keep an XmlReader overload that wraps its argument. I prefer the plain reader.XmlReader form because the siblings use it. An overload would keep the old signature alive and invite callers to create fresh wrappers, which may not carry whatever state the wrapper exists to hold. Namespace.w becomes Namespace.W and Namespace.officeMath becomes Namespace.M. In ToString, the two emptiness checks become IsEmpty. I still need to confirm that IsEmpty treats an empty string the way IsNullOrEmpty did, so empty sdtPr and empty rPr still produce no output.

The loop structure must stay exactly as it is, because the edge cases live there. The outer loop ends on the w:sdt end tag, or on a self-closing w:sdt through the check after each branch. The sdtEndPr loop breaks on its end tag or its empty form, and the flag is set before any child is read, so an empty sdtEndPr still round-trips. The sdtContent loop stops on its end tag or a self-closing sdtContent. A nested sdt consumes its own end tag, so the outer loop never sees the inner w:sdt close. Only the reader access path and constant names change. The control flow, and the rule that unknown children inside sdtContent are stepped over and dropped, stay the same.

Other things have to move with this. Every constructor called here, from Run through CommentRangeEnd plus OfficeMath, MathParagraph and SimpleField, must accept InternalXmlReader. Whatever paragraph-level code creates a StructuredDocumentTagRun must pass the wrapper. Namespace.M must resolve to the Office Math namespace the old constant held, or oMath children would silently stop matching. I need to check each of these across the project.

Tests should pin down behaviour through a load and save round trip. I want an inline sdt with properties and content. I also want a self-closing w:sdt that must not swallow following siblings, and an empty self-closing sdtEndPr written back as w:sdtEndPr. An sdtEndPr with rPr should keep its formatting. Two more cases are an empty sdtContent, and a nested inline sdt followed by a sibling run that must still be parsed at the outer level. Finally, an oMath child should come back as OfficeMath, which proves the math namespace constant still matches.